When the player loses, either because the credit comes due on its final day or because podstavaque passes 24 in chapter 7, the travel and location handlers call Close but keep running. Days still advances and the next location form still opens on top of the lost game. A loss should end the move at once: no time passes and no new form appears.

Close does not exit the method. The file's own comment says so: the steps after it still run on the closing form. In the travel handlers, after City.KreditLose() or Castle.chap7lose() and Close(), the code falls through to Information.Days(). It then builds and shows the next form, for example a new Tavern. In the load path, the later text blocks still run. The fix is to leave the handler right after each Close in these loss branches. That way the closed form does nothing more. I could add else-nesting or a shared helper, but nesting the rest of each handler is noisier. The same pattern appears in many forms, so I add a plain return to each one. Once the return makes that comment untrue, I delete it.

The same branches in the other location forms need this too. So does Mountains' podstava branch, which shows River and closes but then still runs the code after it, though the pohishenie check below excludes podstava. Tests should open each location with a due credit and click each travel button. They should check that no destination form is left open and that partday has not moved. They should also check that Mountains to River opens exactly one River when podstava, pohishenie and monkrobecare are all set.